In the invoice list, the status links in the nav bar do not reliably filter once the list has been opened a second time. After sending an invoice and then rejecting it from the list, clicking "Rejected" should show exactly the rejected invoices, including this one, with its status shown as "Rejected". Rejecting is a routine billing step, and a filter that silently shows the wrong set misleads users. I also want the tests to prove that the pay log's "Use Resource Rate" tick can be cleared again, that the cleared tick is saved, and that the grid shows it.

When xucInvoices is opened again, it reuses the loaded dtInvoices and taInvoices so that fills and saves act on the same objects. The status links filter by setting the status parameter through parInvStatusLocal. In this reuse branch, though, parInvStatusLocal never gets pointed at the adapter's own parameter. Probably it still refers to a parameter from an earlier control instance, or to none at all. Either way, clicking "All Invoices" or "Rejected" changes a value that taInvoices.SelectCommand never reads, and the grid keeps whatever set it last loaded.

The fix is to bind parInvStatusLocal to taInvoices.SelectCommand.Parameters("@StatusId") in that same branch, next to where dtInvoicesLocal and taInvoicesLocal are assigned. I could instead rebuild the adapter or its command on every open. That would break the point of sharing the objects, which is that edits made elsewhere land in the same table. Taking the adapter's existing parameter keeps one source of truth. I still need to check that the normal, first-open path assigns the same parameter name, so both paths behave alike.

For the test, I extend the existing send-invoice test rather than writing a new one, because by that point the list is already open on a fresh invoice. The new steps are: click "All Invoices" and wait until the invoice is located; focus its row; press btnReject; wait for AriMaStatus to become 6 in the arima table; click "Rejected". The wait must pin down more than "the invoice is present". It also requires dgvInvoices.RowCount to equal the database count of status 6. Otherwise an unfiltered list would pass too. Last, the AriMaStatus cell's formatted value must read "Rejected", so the status name is checked, not just the number.

To find the links I add a small StatusLink helper. It searches the nbcInvoices groups by node text and uses Single, so a duplicate or missing link fails loudly. The clicks go through the existing ClickNode, so the real OnNodeMouseClick path runs.

While in this file I tidy the pay log test. It finds the "Use Resource Rate" cell inline twice, in two different ways. I pull that out into CellOf, which picks the row's cell by its grid column's FieldName. The invoice assertion reuses CellOf, which is Shared. ClickTick clicks the box in its centre and presses Return; TickShown returns the cell's formatted value. With those in place I can assert the tick shows in the grid right after saving, not only after reopening Employees. I can also add the missing case: clicking again unticks, ResourceRate = 0 is saved, and the grid shows False. I compare with Assert.Equal(True/False, …) against the object, not CBool. That way an indeterminate or null formatted value fails the test instead of being coerced.

Edge cases: other tests may leave rejected invoices behind. That is why the count comes from the database at wait time, not from a fixed number. The status filter may also only refresh asynchronously, so every check comes after a WaitFor rather than running straight after the click. Cleanup of the project folder and the outbox stays as it was, after CloseDocument(list).